Some local variables in the Calbox code have unclear names. One local string is called `TR`, the same as the `TR` property it is parsed into. Another is an opaque `xnome`. This makes the config load and save code harder to read. The names should say what the values are, with no change in behaviour.

When loading, the code reads the `//Transformer/TR` node into a local string named `TR`. It then parses that string into the `this.TR` property with `Double.Parse` and the invariant culture. Only the `this.` prefix tells the raw text apart from the property, so a reader has to stop and check which one is meant. When saving gates, each gate's `NominalValue` goes into an element held in `xnome`. That name is unclear next to the plainer `xreal` and `xgate`. I'll rename the string to `ratio` and the element to `xnominal`. Adding prefixes or restructuring isn't worth it for a naming fix.

This is purely a local rename. The XPath, the element names "Nominal" and "Real", the parse culture and the exception handling all stay as they are. The same `TR` shadowing pattern appears in another Calbox class and gets the same rename. The wider cleanup also touches the MD5 and Base64 helpers. A test should confirm that load and save still round-trip the transformer ratio and the gate nominal values unchanged.